In this view model, loop and local variables over the wrapper collection have inconsistent, cryptic names. A wrapper is called fbmvm in one place and fbmVM in another. The name vmb is used once for a take and once for a wrapper. That makes the take-mirroring setter, the area insertion logic and DeactivateAllCurrentTakes harder to read and easy to misread. The names should say what each variable holds, and they should be consistent across the file. Behaviour must not change.

Three places iterate or search Wrappers. The setter that mirrors the selected take's SkinAnalysisType onto every area loops with fbmvm. It stores the matching take in vmb and assigns it, or null, to CurrentTake. The insertion code finds the last wrapper with the same PhysicalMeasurePoint, also into a variable named vmb, and inserts the new vm after it. DeactivateAllCurrentTakes loops with fbmVM and clears IsActive on each take. Using vmb for a take in one spot and for a FaceBodyMeasurementViewModel in another is the main source of confusion, and the two casings of the wrapper name add to it. The abbreviations also don't match the collection name the code actually uses, Wrappers.

I'm renaming the loop variable to wrapper in both loops. The found take becomes take, matching the inner loop variable in DeactivateAllCurrentTakes. The found area becomes existingWrapper, since it is the wrapper already present for that point, as opposed to vm, the one being inserted. I'm keeping the surrounding structure as it is, including the if/else that assigns take or null even though it could collapse to a single assignment. Reshaping logic in the same step would make this harder to review as a pure rename.

Each name is local to its block, so nothing outside these methods is affected. I still need to check that take doesn't shadow anything in the setter's scope, and that existingWrapper doesn't collide with anything in the insertion method. Behaviour is unchanged, so no new test is needed beyond existing coverage. That coverage should confirm that selecting a take switches every area to its same-type take or null. It should also confirm that adding a repeated point inserts after its last copy, for example at index 3 for A, B, A.